The shop managers that spawn items into slots use throwaway local names for the freshly instantiated object. The waffle spawner calls it `pb`, which reads like a prefab reference even though it is the live instance. Other files use `temp`, `gameObject`, `num`, `s` and `mV2`. Rename these locals so each says what it holds. Behaviour must not change.

In the waffle coroutine, a new waffle is instantiated into each free slot whose index is below `myData.useNum[lv]`. The code parents it to `pointList[i]`, resets its scale and anchored position, and plays the appear sound. During the guide step it hands the transform to `GuideShop3`, and on every pass it records it in `pointListTemp[i]` and waits a frame. The instance is stored in a local named `pb`. The prefab itself is `obj_waffle`, and the other managers name their prefabs `pb_*`, so `pb` invites confusion between the instance and the template.

I'm renaming the local to `waffle` everywhere it's used: the transform calls, the guide assignment, and the slot bookkeeping. I'll apply the same idea to the sibling spawners (oyster, popcorn, chips, drinks), to the tint value in the cooking colour code, and to the out parameter in the drag positioning. This is a pure rename with no logic edits. The slot conditions, the occupied-slot checks and the per-frame yield stay exactly as they are. There's nothing new to test. A compile plus a quick check that waffles still spawn one per frame into empty slots, and that the guide still finds its waffle, should be enough.